The order workflow setup still uses its own group-role type, with "Admin" and "Custom" members, while the rest of the workflow code is moving to a shared set of enum types. I want the setup service to use the shared role type, whose vocabulary is a "Management" role and a "None" role in place of Admin and Custom. Group 1 should default to Management and every other group to None. Role-based grants must stay as they are: the same document types per role, full access for the catch-all roles, and permit approval for storekeepers.

Today `GroupPlan.Role` is typed as `VelratoOrderWorkflowGroupRole`. `RoleCaption` reads through `VelratoOrderWorkflowRoleCatalog.Caption(Role)`. Its setter walks `VelratoOrderWorkflowRoleCatalog.Choices` looking for a caption match, comparing after trimming with ordinal comparison. An unknown caption or null leaves `Role` alone. When the plan is built, groups that already hold the grant are never preselected. Group 1 gets `Admin` and every other group gets `Custom`. At apply time a `Select Case` on the role picks the allowed document types: Sales gets "5,17", Purchases "13,18", Storekeeper "15,16", Accountant "1,2,3,4,17,18", and `Case Else` gets all ten. A later loop grants permit approval to included Storekeeper groups.

The need is a type move, not a behaviour change. There is now a shared role enum with None, Sales, Purchases, Storekeeper, Accountant and Management. Its summary says None and Management get every workflow grant. That matches what `Case Else` already does for Admin and Custom. So I can rename by meaning: Admin becomes Management and Custom becomes None. The four named cases keep their document lists unchanged, and neither new member needs its own branch.

I could keep the old enum and convert at the edges. That would leave two role vocabularies in the workflow code and a mapping that could drift. Switching `GroupPlan.Role`, the default in the plan builder, the `Select Case` arms and the storekeeper filter all to the shared type keeps a single vocabulary. I'll also update the comments that name Admin and Custom, so the reasoning about `Case Else` still reads correctly.

The catalog is the main dependency. `VelratoOrderWorkflowRoleCatalog.Caption` must accept the new enum, and `Choices` must return an array of it. Otherwise the `RoleCaption` getter and setter won't compile. I also need to check the captions it holds, because the user-facing text for "Admin" and "Custom" may need rewording to fit Management and None. Any screen that binds to `Role`, or fills a combo from `Choices`, needs a look too. If the role is ever stored or passed around as an integer, the ordinals matter: None is the first member and Management the last. The old enum's numbering still needs checking before I assume they line up. Once nothing references the old enum, it can probably go.

On edge cases, the `RoleCaption` setter must still leave the role unchanged for null or an unrecognised caption. Because None is the first member, a freshly constructed `GroupPlan` with no explicit role will read as None, which gets full access. That is the same outcome the old Custom default gave, as long as nothing relied on the numeric value. Groups with `GroupNo` of 0 or less stay excluded from both the document-type loop and the storekeeper loop, as they are now.

A test should pin down several things. Group 1 defaults to Management and other groups to None, and already-granted groups are not included. Each role maps to its exact document-type string, with Management and None both getting "1,2,3,4,5,13,15,16,17,18". Only included Storekeeper groups reach `GrantStorekeeperPermitApproval`. Finally, a `RoleCaption` round trip through the catalog should resolve trimmed captions and ignore unknown ones.